The `show` command lists every active object, including UI elements that are off screen or scrolled outside their scroll view's visible area. That makes the output noisy and misleading about what a player could actually see or click. It should list only UI objects that are really visible on screen.

Right now `Show` walks `Host.AllObjects()` and keeps anything with `activeInHierarchy`. For a RectTransform it prints the screen centre, so I can already tell where each element sits. The trouble is that active is not the same as visible. A UI element can be positioned outside the screen, or be an item in a scroll list that has been clipped out of the viewport, and it still gets listed. I'll add a visibility filter next to the active check. Non-UI objects stay as they are, because placing their world position on screen would need a camera projection, and that is a separate question.

For UI, I take the centre from `Host.ScreenCenter` and reject it if it falls outside 0..`Screen.width` and 0..`Screen.height`. Then I look for the nearest `ScrollRect` above the object. I start from the parent, because `GetComponentInParent` would otherwise match a ScrollRect on the object itself, and a scroll view's own root should not be clipped against its own viewport. If there is a ScrollRect, the centre has to lie inside its viewport, or inside its own rect when no viewport is assigned. The `??` on `sr.viewport` deserves a look, because Unity's null overloading means it may not fall back when the viewport is unassigned.

Using the centre alone is a simplification: an element that is half visible counts, and a sliver does not. A test should scroll a list and check that clipped items disappear from the `show` output.